The IPC channel handles bad input from the other end of its pipe poorly. A peer that closes partway through a frame gets a shortened message passed on as if it were whole, instead of a clear I/O error. The deserializer will also build any .NET type a frame names, even types no command or reply uses. Frames should only turn into the types commands are made of, and anything else should raise a pipe error with its cause. The tests need to pin both behaviours down.

Right now, reading a frame ignores how many bytes ReadAllBytes actually got. If the pipe closes inside the four-byte length, the zero-padded buffer still becomes a length. If it closes inside the body, Array.Resize trims the buffer to what arrived and hands it back as a complete message. It then probably fails in deserialization with a misleading cause, or worse, gets through. Separately, the NetDataContractSerializer resolves whatever type name and assembly a frame carries.

ReadAllBytes will return its count. A zero-byte read still means a clean close. A short length or a short body throws IOException, which should surface through PipeReadWriteError. That is better than guessing what the trimmed bytes mean. For types, the serializer gets a binder that allows this library's types, primitives, enums, a few plain values, arrays and the common generic collections of allowed types, and exceptions. Anything else throws SerializationException, so the existing "not a command" test can take one more frame naming System.Text.StringBuilder, with z:Assembly "0" for mscorlib.

The truncation test should cover both places a close can hit: after 2 bytes, inside the length, and after 10 bytes, inside the 100-byte body the length announces. Both must give an IOException. The shared fixture also needs a look. A client only sends once its own end counts as connected, and that happens when it has read. So the fixture should have the server send one command and consume it from ClientReceived before any test runs. That probably also keeps later tests from seeing a stray item in the queue.